The Mono UI tests do not reliably drive the right dialog when test classes run at the same time on different threads. A test can answer another thread's dialog, or wait forever for its own. The splash check also depends on a flag captured once at class load, and which splash form it means is loose. The cancel path of the logon dialog is never tested. The suite should drive only its own thread's dialogs, check the splash more directly, cover cancel as well as confirm, and stay easy to follow.

Today `Drive` hooks `Application.Idle` and, on each idle tick, picks the first open form that is modal and for which `InvokeRequired` is false. It then unhooks itself and presses the named button. The static `splash` field takes the single open `SplashForm`, and `splashShown` records whether it was visible when the class was first initialised. `CreatingShowsSplashUntilFirstDialog` then fills the password dialog and checks both the result and that the splash has been disposed.

The fragile part is the dialog lookup. `InvokeRequired` only tells me whether the form belongs to the thread the handler runs on. It does not tell me whether that thread is the one that called `Drive`. If Idle on this runtime can fire a handler on a thread other than the one that registered it (which I suspect, but still need to confirm), a handler from one test can press a modal dialog that belongs to a parallel test. My fix is to capture `Thread.CurrentThread` in `Drive` and make `Idle` do nothing unless it is running on that thread. Once that holds, any modal form it finds is this thread's own, so I can drop the `InvokeRequired` filter. I prefer this to serialising the tests, which would hide the problem rather than scope the driver correctly.

For the splash, I select with `Single(f => f.Visible)`. The lookup itself now asserts that exactly one visible splash is open, which replaces the separate `splashShown` snapshot. The creation test then only needs to show that the first dialog tears the splash down. Cancelling is enough for that, so I drive "取消", call `UserNewPassword`, ignore its outputs and assert `splash.IsDisposed`.

The password round trip still needs covering, so I fold it into a single `DialogsReturnWhatIsEntered` test, together with the logon fallback and the choice dialogs. This keeps the dialog checks in one thread's sequence, and it lets me add the missing case. That case cancels `Logon` with `true` and a one-name list, and expects false with `name` and `password` both empty. The first-name fallback and trimming, `UserNewPassword` returning "a", and `SelectGroundId` returning 8 all stay asserted. Because each `Drive` unhooks after one dialog, the `Drive` calls must alternate one-to-one with the dialog calls. Any dialog left without a matching `Drive` would hang the test.

In the run-type editor test I copy the stub table to a plain "t.xml" in the working directory instead of a temp path. That drops the `System.IO` using, which the one fully-qualified `File.Copy` call no longer needs. The test should still pin down that saving from the editor grid with `RunModeExchangingWordsSetting` writes "X" into `TypeName` of the first `RunType` row. Since the file name is fixed, I should check that no other test writes "t.xml" while this one runs.